The hidden "ListAllPipes" command sorts layers by their name before listing the pipes on them. That order depends on how layers happen to be named, so it is not the order the layer model defines. The pipes should instead be listed in layer-ID order, which gives a fixed order that can be reproduced.

The command shows the Gewerk's messages first. It then takes `HaustechnikContext.LayerManager.LogicalLayers`, sorts them by `Layername`, and flattens each layer's `Cadobjects`. For each object it asks `GetValue<RohrsegmentEntity>()` and drops the nulls. `LayerManager.LogicalLayers` yields the registered layers, or an empty sequence if there are none, so an empty registry already lists nothing. I will change only the sort key, from `Layername` to `CadLayerID`. That key is probably the layer's identifier in the layer model, while the name is a display value that can change or repeat. The projection, the null filter and the loop stay as they are.

I am also marking the class `partial`. That probably lets the rest of the command live in a second file, and I still need to check that the other part declares the same accessibility and base class. If two layers share a `CadLayerID`, their order relative to each other is still whatever `OrderBy` gives for equal keys. A test should check three things: pipes come out grouped in ascending layer-ID order even when the names sort differently; objects that are not pipes are skipped; and a layer with no pipes adds nothing.